The content implementation still fails on project progress, My Tasks and parallel passages. Asking for a project's stages, the user's tasks and checks in a book, the next or previous book with tasks, updating a task, refreshing task caches, saving tasks, checking whether a book is complete at a stage, or listing parallel passages and their status or diffs all throw "not implemented", marked J28 and J29. The web editor's task and parallel-passage panels can't be used until these work against the real Paratext data. Implement them so they read and write each project's plan and its passage states.

Right now the "later jobs" region of the base content class has each of these members as a virtual stub that throws NotImplementedException tagged J29 (stages, tasks, IsBookInCompletedStage, SaveTasks) or J28 (the five parallel-passage calls). The setup method points the default stylesheet directory and the biblical-terms lists directory at the "paratext" folder under Files, but ParatextInfo.BaseFolder is never set. The parallel-passages and progress code will probably look up its data files through ParatextInfo.BaseFolder, so I set it to that same folder there, next to the other two.

The class is already abstract and partial, so I will write the real bodies in two new partial files, one for progress and My Tasks and one for parallel passages, and delete the stubs from this file. They stay virtual so subclasses can still override them. The other option is to fill in the bodies inside the "later jobs" region, but that would make a file that is already large much bigger. The task calls go through a MyTasksRowMapper built for the default user, the project and the book. Project progress comes from a ProjectProgressInfo that is read from and written to ProjectProgress.xml. Parallel passages are matched by their head reference and verse list against ParallelPassageAccessor.

There are several edge cases. GetProjectStages returns null when the project has no plan or the plan has zero stages. IsBookInCompletedStage treats an empty restricted stage under review mode as "any book". With no restriction it falls back to the last stage, and it returns false when there are no stages at all. The passage filters treat an empty status filter or an unparsed kind as "all". Tests should pin down: stage listing with and without a plan, completion under review-mode restriction versus the last stage, passage filtering by chapter, verse and status, and a round trip of SaveTasks.